When a task is started and the tray menu is opened, it should offer either Hide or Show for the task's windows, and either Hide or Show for the desktop icons, depending on what is hidden right now. Today it can offer the wrong item, or both at once, so the user may pick an action that does nothing. After the user shows or hides something, the next opening should reflect that. With no task running, none of these items should appear.

The handler that runs as the tray menu opens (the tests reach it as OfferTrayItems) hides both window items when no windows are selected, and hides both icon items when there is no selected desk or its icons are visible. Otherwise it turns on the Show item only when `!_mnuHideWins.Visible` (or `!_mnuHideIcons.Visible`) is true. I think that check is the fault. A ToolStripItem's Visible also depends on whether its owner is displayed, so while the menu is opening, Hide can read as not visible even after it was switched on. Show then gets turned on next to it. Available reports the item's own setting, so I'll test `!_mnuHideWins.Available` and `!_mnuHideIcons.Available` in those two branches and leave the rest of the handler alone. The click handlers that swap Hide and Show need no change.

The test has to follow the same rule. Its helper runs the opening handler with a CancelEventArgs and collects the four items whose Available is true, because Visible would report false for all of them while the menu is closed. The test should check the whole cycle. Before start, nothing is offered. After tsbStart, only the two Show items appear. After showing the windows, `_notes` is visible and Hide replaces Show for windows. After showing the icons, Shell.IconsVisible is true and Hide replaces Show for icons. Hiding the windows brings their Show item back. After tsbStarAndCheck, nothing is offered again.